The image-staging methods in DBUtility.WEBEditionName reach the database and read rows through helpers with unclear names: VesperMarker.Serialize with a DbHelperFactory, Supplier.Select2, InstanceHolder20.Scale and Sentinel0053.Round. Nobody can tell from reading them which connection a statement uses or what a row lookup returns. The same pattern repeats across several sibling methods. I want these methods to use the project's ordinary SQL helper, opened on the connection string for DbName, and plain row and column indexing. The statements, their order and the results must stay exactly as they are.

Today this method builds a source query from its parameters and runs it through Supplier.Select2, giving it a helper from VesperMarker.Serialize(new DbHelperFactory(), DbName). It reads a single value with GetSingleString. If that value matches a fixed string, it runs a cleanup statement. It then creates a staging table and inserts one row per source row, with quotes doubled and nulls turned into empty strings. It runs a follow-up statement, reads the image list, and runs one detail query for each qualifying image to build Belrator_UpimageModel and Belrator_UpimageDetaModel objects. At the end it runs the cleanup statement unconditionally. Each database call gets a fresh helper from the factory path. Row access goes through InstanceHolder20.Scale and column access through Sentinel0053.Round.

The need is readability and consistency, not a change in behaviour. The helper names say nothing about what they do, so a reader cannot see which connection or which operation a call uses. The visible call shapes suggest Select2 runs a query and returns a DataSet, Scale indexes a row collection, and Round reads a column by name. I still need to confirm in the project that these wrappers add nothing beyond that: no extra connection choice, no null mapping, no logging. If Round turned DBNull into something special, the plain indexer would change what InstanceHolder0247.Format receives.

I will construct DbHelperSQL directly with PubConstant.GetConnectionString(DbName) and DbName, and call Query, ExecuteSql and GetSingleString on it. Rows will come from dt.Rows[i] and columns from row[name]. I am not adding a new shared accessor or a cached helper field. That is tempting, because every call builds a new instance, but the current code already builds a new one per call through the factory. Keeping that shape means connection lifetime and per-call behaviour do not move. A shared instance could bring in state across calls, and this change should not be the place to decide that.

The sibling methods in the namespace follow the same pattern and need the same treatment so the data layer reads one way throughout. They probably include the one that builds dt_auth, the one that builds the `appcolumn` query, and the one keyed by Date. Some of those use EscapeSqlLiteral or EscapeSql instead of the inline quote doubling. That difference should stay as it is; only the access path changes.

Edge cases are mostly about equivalence. A DataRow indexer throws if a column name is missing. I need to check whether Round did something else in that case, such as returning null. The `?? string.Empty` guards stay, so a null from Format still becomes empty before quote doubling. An empty source table still skips the insert block. A null or empty dtList still leaves modelList empty. The conditional cleanup at the start and the unconditional cleanup at the end both stay in place. The table indexes from IntConstants.Get are untouched.

A test should pin down that the executed statement sequence is identical. That means the cleanup only runs when GetSingleString returns the matching value, the create statement comes before the inserts, and the final cleanup always runs. It should check that values containing quotes are doubled, that null column values become empty strings, and that only list rows whose column equals the fixed value produce models. Each model should carry one detail query's rows, with publicId set to imgType. The test should use a DbName whose connection string resolves, so it exercises the new construction path.